When one follower stops tracking a transform, every other follower gets moved too. Stopping tracking shoves the object 50 units below its parent even when it was following something else. Only the follower whose target matches should be cleared and moved out of the way. The others should stay where they are.

Today StopFollowTransform compares _transformToFollow with trans and clears the field only when they match. The line that moves the object out of the way sits outside that check, though. So every caller sets transform.localPosition to 50 units below the parent, whether or not this follower was tracking trans. If the stop is sent to many followers at once, which is probably how it gets used, unrelated followers jump away mid-follow. The doc comment describes exactly this behaviour and will need rewriting.

The fix is to move the repositioning inside the match branch, so clearing and hiding happen together. I considered returning early when the targets differ, but that comes to the same thing and is less direct. The summary comment should now say that followers tracking something else are left untouched. A test should check two things. A follower tracking trans ends up cleared at 50 units below its parent. A follower tracking a different transform keeps both its target and its localPosition.